Scene-specific player setup is scattered across the individual scene builders. The menu scene builder adds the walk-in `MainMenuSequence` to the player. It also reparents the SECTR audio listener onto the main camera. The demo scene builder does its own copy of the same reparenting. As a result, each scene repeats player-rig wiring that belongs where the player rig is built, and scenes can drift apart. The wanted outcome is that player-rig extras are decided in one place per scene name. The menu scene builder should then only wire up the UI and manager references it actually owns.

Right now `EditorScene.Build` finds the player by tag and positions it. It then pulls `m_knownGroupIDs` from the save/load manager and adds the player's group object to it if that object is missing. Later it adds `MainMenuSequence` to the player, finds the `SECTR_AudioSystem`, reparents it under the `MainCamera`-tagged object, and stores it as the spectating state's `m_audioListener`. `DemoScene` separately finds "SECTR Audio" and reparents it under the main camera. The scene-loading path in `GameScenes` already calls `BuildPlayerRig()`, so that is the natural single place to attach per-scene rig behaviour.

I'll have `BuildPlayerRig()` return the player. Right after it, for "3-DemoScene" and "5-MenuScreenRedux", I'll parent "SECTR Audio" to the player's `MainCamera` child. For "5-MenuScreenRedux" only, I'll add `MainMenuSequence`. Both scene builders then drop their copies. `EditorScene` still hands `FindObjectOfType<SECTR_AudioSystem>()` to `m_audioListener`, which is fine because the listener object is the same; it has just been parented earlier. I'm also dropping the known-group-IDs insertion of the player ID from the builder. Whether something else now registers the player in `m_knownGroupIDs` still needs a look before I rely on that.

One edge case is ordering. The reparent now happens before the scene content builds, so anything that reads the listener's parent during `Build` should still see the camera. Tests that hand-add player components, such as the PlayMaker bridge test adding `PlayerCameraAnimator` and the hands bone, should probably lean on the rig instead. A test should pin down that in the menu and demo scenes the audio system sits under the player camera and the menu player carries exactly one `MainMenuSequence`.